The catalog builders for the MSeries PCI multifunction device still pass a slot count when they create the module root. They should instead create the root the way the module helper now expects. Every catalog item needs to build against the current helper API and agree with the other device builders.

Today this Build method calls IModuleHighLevelHelper.CreateRoot with MSeriesPCIModuleKind.Name, the localized multifunction name, LocalName and numberOfSlots: 1. Sibling builders do similar things. The digital IO PCI devices pass numberOfSlots: 1, and the TestScale modules pass connectorCount: 1. All of them are moving to organizerVersion: 1, so the root-creation contract has probably moved from slot or connector counts to an organizer version. I make the same swap here and keep the value at 1. That matches the others and keeps this device in step with them, so I don't keep a special case.

The line-name setup that follows, ports 0 through 2 with read/write lines, stays the same. I still need to check the CreateRoot signature, and whether anything else depended on the slot count, before I trust that nothing else changes. A catalog test should build this item and check that the root is created with the expected kind and that the line names are unchanged.